In the material-swapping loop of the static UtilityQuality class, the local variable that holds the replacement shader's name is called ShaderName, in PascalCase. Every other local in our C# follows camelCase, and a PascalCase local reads like a property or type when you skim the quality-switching logic. Please rename this local to match the usual local-variable convention. Keep behaviour exactly as it is: the same shaders are chosen for each quality level, and the same error is logged when a shader is missing or unsupported.

Inside the foreach over renderer.materials, a local string ShaderName starts out null. The branches keyed on GUISettings.Quality then fill it in. For the lowest quality it gets an Unlit variant chosen by whether the current shader name contains "Transparent" and by the material colour, or "Unlit Simple Color" for VertexLit Simple materials. Other branches pick Mobile/Diffuse or Diffuse, Mobile/Bumped Diffuse or Bumped Diffuse depending on whether the colour is white, or "VertexLit Simple" for the Toon outline shaders. Once a branch has run, a non-null name goes to Shader.Find, and if the resulting shader is not supported, Debug.LogError is called with the name built into the message. Nothing is wrong with what the code does. The only issue is that the local is named like a member.

The fix is a plain rename to shaderName. I'm not going to restructure the branches or pull the name selection into a helper function, even though the nesting invites it. That would change far more than the naming problem needs, and any small slip in reordering the checks could change which shader ends up on a material. The existing comment about unknown shaders only being logged still holds, so it stays as it is.

The local is scoped to one loop iteration, so no other file or member can depend on its name. I still have to catch every use: the declaration, each assignment in the quality branches, the null check before the default "Unlit/Texture", the guard before applying the shader, the Shader.Find argument, and the concatenation in the error message. Missing one would either fail to compile or, worse, bind to some other identifier if a member named ShaderName happens to exist. That second case is worth a quick search of the class to rule out.

Behaviour is meant to be identical, so the check is a regression one. For each quality level and each kind of input shader, the same target shader should be assigned, and an unsupported result should still log the same text. Compiling cleanly with no remaining references to ShaderName is the main confirmation.